Searching this model's records with any filter set produces invalid SQL, and the search fails. The filter conditions land inside the argument list of the session-scoped data function rather than after it, and there is no WHERE clause. Searches should return rows filtered by the given ranges and be valid SQL whether no filters, one filter or many are supplied.

Today Search() builds "select * from " + SysDataSP + "(userId,'sessionId'", then appends one " and [Column] >= value" or "<= value" fragment for each non-null bound, and only at the very end appends ")". With no filters this happens to yield a valid call. As soon as EntryID_1 or any other bound is set, though, text like "and [EntryID] >=5" sits inside the function's parentheses as if it were an argument. The function should get only the user entry ID and the session ID, and the predicates belong in a WHERE clause on its result.

My fix is to close the parenthesis right after the quoted session ID, add " WHERE 1=1", and drop the trailing ")". The WHERE 1=1 anchor lets each optional fragment keep its leading " and " without tracking which one comes first. The same broken shape appears in several sibling model Search methods, so they need the identical correction, and any others should still get a look. A test should check that with no filters the string ends at "WHERE 1=1". It should also check that with, say, EntryID and AttachmentType bounds set, the conditions follow WHERE and the string has no stray closing parenthesis at the end.